In the tuning screen, a part that is already fully installed still looks purchasable. If the player first looks at a part they can still buy and then picks one at its top stage, the price block and the buy option in the popup stay visible, even though the part reads "Installed" and cannot be bought again. The installed state should show no price and offer no purchase in the popup, whichever part was viewed before. Separately, the Russian description of the fuel system upgrade wrongly repeats the exhaust kit text and needs the correct fuel system contents.

Each part-selection handler in this class fills in the header, description, icon and price. When the part has reached its top stage, the handler sets `poprice`, `price` and `parttag` ("Installed") and stops there. It leaves `can` and the `money` object alone. The popup method then turns on `popmoney` when `can` is true, but it has no branch that turns it off. So the flag and both objects keep whatever state the previously viewed part left behind. After viewing a purchasable part (probably where `can` becomes true and `money` is shown), selecting an installed part still shows a price and a buy button in the popup.

The cause is stale state spread across eight near-identical installed branches plus one popup method that only ever switches on. I could hide `popmoney` inside the popup hide path, or clear `can` once at the start of every selection handler. But the handlers set `can` at different points, and I still need to check where the purchasable branch sets it. The clearest fix is to make each installed branch state its own result: set `can` to false and deactivate `money`. In the popup method, I also want to set `popmoney` explicitly in both directions rather than only when `can` is true. That way the popup reflects the current part no matter what was open earlier. The change is repetitive, but it matches how the handlers are already written and keeps each branch complete on its own.

The fuel system handler's Russian `partdiscr` is a copy of the exhaust text. I'll replace it with a list of what the fuel package really contains: fuel pump replacement, racing fuel tank, fuel line replacement, injectors, ECU software modification and custom ECU tuning. Other languages and the other parts' texts stay as they are.

A test should set the exhaust to its top stage and open it, then view a purchasable part and open and close its popup. It should then return to the exhaust, open the popup, and assert that both `money` and `popmoney` are inactive. The purchase-blocking behaviour should stay the same: money unchanged and the stage not raised. A second check should switch to language 2, select the fuel system, and assert that `partdiscr` begins with the fuel system wording rather than the exhaust one.